On the topic add/edit page in the shop admin, the check for duplicates is wrong. When a new topic is added, the page looks for a live topic in the same model whose name equals the submitted tag. So a real duplicate name is let through, and an unrelated topic can be refused just because its tag matches another topic's name. After a save, the page also sends the admin to "Topic.aspx" rather than the topic list page. The duplicate check should compare the submitted name, and a save should land on the topic list.

The save path builds one batch of SQL. If topicId is positive, it updates that live row and selects the id. Otherwise it checks shop_topic for a live row in the same model_id and selects -1 if one exists, or inserts the row and selects @@IDENTITY. The check compares name = @tag, which mixes the tag column's value into a name comparison. The comment above the statement repeats this mistake: it says "a name equal to the submitted tag". I'll change the predicate to name = @name and rewrite the comment to match. The @name parameter is already bound, so no new parameter is needed. I'm keeping the single round-trip SQL rather than moving the check into C#. That way the existing -1 result handling further down still applies unchanged.

Edge cases: the update branch still does no duplicate check, so renaming a topic to an existing name still succeeds. I'm leaving that alone here, since it's a separate behaviour. The check only looks at rows where dele = 0, so a deleted topic with the same name doesn't block a new insert, and that stays the same. Model scoping stays on model_id as well.

The success redirect points at "Topic.aspx". The category page is being moved to "CategoryList.aspx" in the same pass, so I'll point this one at "TopicList.aspx". I still need to confirm that page exists and is the topic list. I also want to check whether other topic pages or Action.aspx redirect to the old name. A test should add a topic, then submit a second topic in the same model with the same name but a different tag, and expect the duplicate refusal. Adding a topic whose tag equals an existing topic's name should succeed. A successful save should return parent.location.href pointing at TopicList.aspx.